The game controller carries several alias constants and enums that only rename existing values: a second name for the per-map mission count, a "type 3" name for the save-duck concept kind, an elf-specific mission score, trivial float constants, a mission-max enum, and a duplicate "none" number style. They obscure what the code means. Callers should use the real names directly, with no change in behaviour.

Today eC_MaxMissionCnt equals MAX_MISSION_MAP_CNT, and BM_eMaxMissionNature.MAX holds the same value. MISSION_TYPE_3 is just (int)KindAIData.AIData_EnumConceptKind.SaveDuck, and SCORE_ELF_MISSION equals SCORE_MISSION. GlobalData._1f and _3f are literal 1f and 3f. BM_eNumberStyle.eNONE equals eUSENONE. Each one is a second name for the same value, so a reader has to chase it back to find the real one. Removing each alias and writing the source name at every use keeps every value the same. That makes it safer than renaming or merging anything.

I delete the three aliases and the comment from the constant block here. The call sites in the other partial-class files and the enum file have to change with them. The mission and boss arrays get sized by MAX_MISSION_MAP_CNT, and the mission loops run to it. The duck checks compare against SaveDuck. The score calls pass SCORE_MISSION. The duck scale uses 3f and 1f, and the score font uses eUSENONE. After that I search the project for leftover references so the build stays clean. A test or play check should confirm that the duck mission, elf and mug scores, and matching score text behave as before.